The expression functions that build numeric results, including inherited-property-value, body-start and label-end, no longer build once the `ExpressionToken` constructor takes a typed unit for its second argument and stops accepting a bare integer. These functions still pass a plain `5` there. The build has to pass again, and every one of these results has to carry exactly the same unit and value as it does today, so layout calculations come out the same.

In `InheritedPropertyValueFunction`, each branch builds an `ExpressionToken` with a leading 0, a bare integer 5 as the unit, an empty string and a value. The fallback branches use 12. These are a null symbol, a property number of 0, a null container and a null parent. The success branch uses the inherited `getMps` result cast to float. `BodyStartFunction` and `LabelEndFunction` pass the same bare 5. Now that the constructor's unit parameter is the `UnitType` enum, the int no longer converts implicitly and every call site fails to compile. I could switch to a named enum member. But nothing in these lines tells me which member has the value 5, and guessing wrong would quietly change units. So I cast: `(UnitType)5` keeps the numeric value identical. Mapping it to a readable name can come later, once someone checks the enum.

The edge cases are the four fallback paths. Each must still log its warning and still yield 12 with unit 5, and the cast does not touch that. Every other place that builds an `ExpressionToken` with an int unit, such as `LabelEndFunction`, needs the same cast. `LabelEndFunction` also reads width through `ref_area.area.an` now, not `dimension`, which probably follows a field rename elsewhere that I should confirm. A test should assert that an unknown property name gives a token whose unit casts back to 5 and whose value is 12. It should also check that a resolved inherited property returns the parent's `getMps` value.